When the destination drive fills up during a move or copy, MusicZEN keeps going. It logs every remaining song as "Could not create directory" and inflates the failure count, so the user never learns the real cause.

Empty-folder cleanup is also too aggressive. It deletes folders that still hold hidden files, and it clears the attributes of folders it then leaves in place. Errors hit while scanning subfolders are reported against `C:\` instead of the chosen destination. The `Info.txt` report can stay locked after a failed write.

A full disk should stop the run clearly, cleanup should only remove folders that are truly empty, and reports should land where the user expects.

Each move/copy branch wraps its per-song step in a `catch (Exception ex)`. Judging by the message text, that step probably creates the target folder. The catch writes "Could not create directory" to the error file, bumps `directoryNotCreatedCount` and carries on with the next song. That is fine for a bad path or a permission problem. It is wrong when the volume is out of space, because every later song fails the same way and the report blames directory creation.

I want disk-full to escape those four handlers. The obvious alternative is catching `IOException` separately. It doesn't help, because disk-full arrives as a plain `IOException` like many recoverable errors. The Win32 code sits in the low word of `HResult`: 112 is disk full and 39 is the handle-disk-full variant. An exception filter on `(ex.HResult & 0xFFFF)` excluding those two leaves every other case handled exactly as today, and it doesn't unwind the stack just to test the code.

Escaping the per-song catch isn't enough on its own. The enclosing handler around line 900 logs `ex.Message` and then returns normally, which would swallow the failure one level up. I'll make it rethrow with a bare `throw;` so the stack trace survives. Whoever calls that method, probably the UI button or background worker, still needs a look to make sure it shows the error rather than crashing.

Once exceptions can fly, the `Info.txt` writers in `write_to_error_file` matter. They open a `StreamWriter` and only `Close()` it at the end, so a failed `WriteLine` on a full disk leaves the handle open and the file locked. Wrapping all three writers in `using` releases the handle on any path; the explicit `Close()` inside is harmless.

The empty-folder sweep has two problems. It sets `dirInfo.Attributes = FileAttributes.Normal` on every folder it visits, so folders that survive lose their hidden or read-only flags. It also deletes when `visibleFiles == 0` using `Directory.Delete(directory, true)`. A folder holding only hidden files like `desktop.ini` or `Thumbs.db` therefore gets wiped recursively, contents included. I'll also require `dirFiles.Length == 0`, clear the attributes only just before deleting, and delete non-recursively. A folder that turns out not to be empty then throws instead of being silently purged.

`processEmptyDirectory` must take `destination` too, so errors inside it can be logged against the right folder; its declaration and any other callers need updating. In `listSongs`, the recursive call hard-codes `"C:\\"` as the destination. Errors in nested folders are therefore written under `C:\` rather than the user's target, so I'll pass `destination` through. Alongside this, `write_to_error_log` in the other file gets its `log.txt` anchored next to `dir.xml` instead of the working directory. Its catch widens to `IOException` and `UnauthorizedAccessException` so a full disk while logging shows a message box rather than crashing.

Tests should pin down several cases. An `IOException` with `HResult` 0x80070070 thrown during folder creation should propagate and not increment `directoryNotCreatedCount`. A path-related `IOException` should still be logged and counted. A folder containing only a hidden file should survive cleanup with its attributes intact. A truly empty nested folder should still be removed. An error in a deep subfolder during listing should be recorded under the chosen destination, not `C:\`.